When a touch drag ends on a character that has no head animation clip, the touch behaviour throws a null reference error. It should then just skip the head animation and keep playing the drag animation. A touch that ends should also leave the drag animation name empty, not null.

In the branch where the drag is not on the head, the code sets layer, wrapMode and speed on mOwnerAnim[mHeadAnim] and cross-fades to it without checking anything. Unity's Animation indexer returns null for a clip name it doesn't know. So a model that lacks the head clip hits a NullReferenceException before the drag animation on layer 0 is set up. The fix is to guard the whole head block with a null check on mOwnerAnim[mHeadAnim]. The CrossFade call goes inside the guard too, so we never fade to a missing clip. The drag-animation setup stays outside it and still runs.

When the touch ends, mCurrentDragBone is reset to string.Empty but mCurrentDragAnim is set to null. I'm making both use string.Empty so later checks see one consistent "no drag" value. Other places that test mCurrentDragAnim against null probably need a look. A test should end a drag on a model with no head clip and confirm that nothing throws and the drag animation still plays.